Across the GUI code, loop and local variables carry placeholder names such as current, current2, e2, e3 and list. This makes the panels hard to read and review. In the faction and race-class selection code, the loop variable and the GetRaceClassDef parameter should be named for what they hold. Behaviour must stay the same.

In the faction panel, the loop over factionDefs binds each entry as current. It pushes current.Key into keys and the faction type's string into comboBox.Items, so keys and combo items stay index-aligned. GetRaceClassDef takes a string parameter called factionDef. It is not a FactionDef, though. It is the dictionary key used to look one up, and the method then stores the result in fd. Giving the FactionDef name to a string invites confusion. The fix is to rename the loop variable to factionEntry and the parameter to factionKey, which matches the keys list the comments describe.

This is only a rename. The add order, the index alignment and the lookup all stay the same, so nothing should behave differently. Callers pass the argument by position, probably, so they need no change, but any named-argument call would need updating, and I'll check for one. The same sweep goes through the other panels. No new test is needed beyond confirming that the build succeeds and the combo still maps each selected index back to the right key.